Loading a model job's Elster data fails when the saved XML declares encoding="utf-16": deserialization throws, and the exception escapes the event handler. Saved declarations should load regardless of the declared encoding, consistently across all the tax-year modules.

Right now the handler takes cppEventArgs.EventData, which is already a .NET string, turns it into UTF-8 bytes in a MemoryStream, and hands that stream to XmlSerializer.Deserialize. A stream reader works out the encoding from the bytes and the declaration. When the saved declaration names UTF-16 but the bytes are UTF-8, these disagree. That is almost certainly why deserialization fails. Re-encoding with a different encoding would only move the mismatch around. Reading the string through a StringReader skips byte decoding entirely, so the declared encoding no longer matters.

The empty-string guard stays as it is. Malformed XML should still throw. The same pattern exists in the ESt2018, ESt2022, EGF2016, EGF2020 and EGF2021 modules. In EGF2021, the StringReader feeds the existing XmlReader.Create call with its current settings. Other year modules probably need the same change and still need checking. A test should deserialize XML that declares utf-16, XML that declares utf-8, and XML with no declaration, and check that malformed input still throws.